In the InOut_Traffic reports, the "Sum_Total_All_Time_Contract_Break" and "Sum_Mid_All_Time_Contract_Break" fields show the unpaid-break-while-present total, not the contract break total. This mislabels the data: the contract break line repeats another figure. The period totals should show the real contract break time, matching what the yearly accumulation already sums.

Right now this report fills both contract-break fields from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. Just below, year slot 7 of TmpCalcSum accumulates TotalAllContractBreak. So the period value and the yearly total in the same section come from different sources, and a comment even calls that out. The likely cause is a copy from the "present, not in pay" block. The fix is to make the TimeSpan read TotalAllContractBreak. That keeps the hours:minutes formatting and the "00:00" blanking rule as they are. I drop the now-stale comment rather than justify the mismatch.

The same wrong source appears in many sibling reports, so each one needs the same swap. Any comment saying the contract-break pair mirrors the not-in-pay pair becomes false, and at least one that names TotalAllDays_Time_Break_Present_Not_In_Pay as the source still needs a look. A test should check that, when the two sums differ, the contract-break fields show TotalAllContractBreak and still clear when it is zero.